Saving rank permissions from the ranks/permissions form wipes the Diplomatic and AllianceBoard flags. Those flags have no switch on screen, so toggling anything else silently strips them from every rank. Saving should keep whatever each rank already held for flags the form does not show.

Today GetPermission on a rank item looks the type up in Permissions.List and returns false when no row exists. The save code builds the mask starting from None and ORs in Diplomatic and AllianceBoard only if the item reports them set. Neither type has a row, so the item always reports false and the saved mask clears both flags for every rank. I could special-case those two types in the save loop, but then GetPermission would still lie about them. Instead, when a type has no row, GetPermission should return the rank's saved value, read through AppModel.ReadUserOrUseCurrent, with RankId cast to AllianceMemberRankId. The save loop can stay as it is, and only its comment needs updating.

The existing job test toggles Statistics off for Deputy and waits for the save. After that it should also assert that Diplomat still has Diplomatic and Deputy still has AllianceBoard, which probably matches what the seeded ranks held before.